Opening a debug scene such as FXViewer, TargetDummy or SaveTexture directly does not behave the way it does in the editor. Whatever the boot scene left behind, such as its managers and other objects kept across loads, is still there when the debug scene builds. Those managers expect the boot scene and misbehave without it. The bundle data is also only loaded because callers, including the tests, remember to initialize it first. Each debug scene should open clean, with nothing left over from before and with the data already loaded the way the boot loads it, no matter how it is reached.

Right now Register hands each debug scene's builder straight to Application.RegisterLevel. A builder creates its GameObjects and components on top of whatever already exists. Nothing clears objects that survived from an earlier load, and nothing loads the bundle data. FXViewer resolves a DataBundleRecordKey ("HitFX.BulletHit"), so it only works if someone has already called DataBundleRuntime.Initialize. The test helper Scene does that itself, with a comment that the start's boot has loaded the data before a scene is opened. That assumption belongs to the scenes, not to every caller.

I'll put a small private wrapper, Level(name, build), between Register and RegisterLevel. The level it registers first destroys every root object, found with FindObjectsOfType<Transform> and filtered to parent == null, using DestroyImmediate. It then calls DataBundleRuntime.Initialize and then runs the builder. Every registration in Register switches to the wrapper, so all seven debug scenes behave the same. I could have added the cleanup and initialize calls inside each lambda, but that repeats the same three steps seven times and makes it easy to forget one when a scene is added. I also considered keeping the initialize call in the test. That would leave direct opens outside the tests broken.

On edge cases: DestroyImmediate rather than Destroy matters, because the builder runs right after and must not find the old objects still alive during the same frame. Destroying roots takes their children with them, so only roots need visiting. The sweep also removes objects kept across loads, which is intended. Whether DataBundleRuntime.Initialize tolerates being called again after the boot already ran it needs a look. The using directives for System and System.Linq need checking too, since Action and Where depend on them.

With the scenes doing their own initialize, the test's Scene helper drops its DataBundleRuntime.Initialize call and the comment. Tests should pin down that a debug scene opened with objects already present comes up containing only what its builder creates. They should also check that data-dependent scenes like FXViewer find their records without the caller initializing anything.